Purchase-failure handling checks result codes in several inconsistent ways: per-response nested enums, shared RETURN_CODE values and FISHING_RETURN values. The pearl case popup should recognise "not enough cash" and "not enough gold" failures the same way the shop popups do, so the correct failure popup appears reliably.

In the pearl case camera's buy-cash-item callback, a failed response plays the cancel sound and then tests res.IsReturn against FishingResBuyCashItem.eMyResultCode.RESULT_NOT_ENOUGH_CASH and RESULT_NOT_ENOUGH_GOLD, opening Popup_BuyFail_NotEnoughCash or Popup_BuyFail_NotEnoughGold. The shop V7 camera and package item are moving from RETURN_CODE and FISHING_RETURN to the code constants on FishingResBuyCashItem. Keeping the nested enum here would leave one caller on a different definition. If that enum is being dropped, this file will not build. If its values ever differ from the shared ones, the wrong popup appears or the case falls through to other handling.

I use the same ReturnCode_Fail_NotEnoughCash and ReturnCode_Fail_NotEnoughGold constants as the shop code rather than casting from some other enum. The branch order and the popups stay as they are. I still need to check for any other references to eMyResultCode. A test should feed a failed response with each code and confirm the matching popup opens.